Loading the match-3 tutorial type and timing settings uses a cache policy, `CachePolicy.Always`, that no longer fits the reworked asset cache policies. These read-only settings should load under the same policy that other immutable settings use now. That keeps the code building and consistent across callers.

Right now the tutorial manager reads two settings assets through `PersistenceLibrary.ReadAsset` with `PersistenceLibrary.ForSettings` and `AssetsManager.CachePolicy.Always`. One is the list of `Match3TutorialType` at `typesPath`. The other is the `Match3TutTiming` list at `timingPath`. Both are turned into dictionaries keyed by Id and are never written back, so they are plain read-only data. The `CachePolicy` enum is being cut down to a smaller set. Other settings readers, such as the goal types, the replica groups and the general tutorial types, are moving to `Immutable`. `Always` probably won't survive that rework.

`Immutable` is the right match because these lists don't change at runtime. `Mutable` is meant for assets a caller may alter, and `Singleton` seems to be for descriptor-style loads such as cutscenes. Both calls keep the trailing `null` argument. The ToDictionary steps stay as they are, so a duplicate Id still throws. A check should confirm that the types and timings still load, and that repeated reads come back from the cache.